The setup utility picks the license agreement in the user's language, but some users get a key that has no agreement. A Spanish speaker in Mexico or another Latin American country ends up with plain "es" instead of the Latin American Spanish agreement "es-la". A Czech user gets "cs" while the agreements are keyed "cz", and Filipino gets "fil" where the agreement is "tl". Users in these locales should see the agreement meant for them. Otherwise they fall back to a generic or missing one during setup, which matters for a legal text.

PreferedEulanguage walks from CurrentUICulture up through its parents and lowercases each name. It returns the first name found in RegionalEulaLanguages, and if none matches it falls back to TwoLetterISOLanguageName. That list contains "es-la", but no .NET culture is named "es-la". So "es-MX" goes to "es-MX", then "es", then the invariant culture, and ends at "es". The fallback also passes the ISO code through as-is, so "cs" and "fil" come out even though the agreements are keyed "cz" and "tl".

For Spanish I keep a list of Latin American region suffixes. Inside the loop, a name that starts with "es-" and has a suffix in that list returns "es-la". I include "419", because Latin American Spanish as a whole is "es-419". I also drop "es-la" from RegionalEulaLanguages, since it could never match a real culture name. Putting the region check inside the existing loop means a culture whose own name carries the region is caught on its first step, and the order of its parents does not matter. The other option is a long exact-name mapping table. I find that harder to read than a prefix check plus a region list.

For the renamed languages I put a small dictionary in front of the fallback, mapping "cs" to "cz" and "fil" to "tl". Any other language passes through unchanged. I use TryGetValue so that an unknown key never throws. I am not sure what two-letter code .NET gives for Filipino. If it does not return "fil", that entry never fires, and I should check that. Spain's "es-ES" still falls through to "es", and "fr-CA" still gives "fr". Both are unaffected because neither the region list nor the dictionary touches them.

The doc comment gets "es-MX" and "cs-CZ" examples. The existing culture test should add two cases: "es-MX" gives "es-la", and "cs-CZ" gives "cz". It should keep the "pt-BR" and "fr-CA" checks so regressions show up.